In the Settings dialog, typing a negative number into the headphones-emits or voltage box and moving the mouse away clears the box and shows the "Number >0 expected!" warning. The negative number is still kept as the HeadphonesEmits or Voltage setting, though, so the form looks reset while the program goes on using a bad value. A negative entry should be refused: the previous value stays in force, the box is cleared and the warning appears. Non-numeric text already keeps the old value, and zero is still accepted.

Each MouseLeave handler sets the box back to read-only and then, inside a Try, converts the text with System.Convert.ToDouble. It writes the result straight into HeadphonesEmits or Voltage and only afterwards checks whether the stored value is below zero. The comments above the code say so outright: the value is stored before the sign check. The warning and the cleared box therefore come after the setting has already changed. Text that fails to parse throws before the assignment and lands in the Catch, which clears the box, so that case keeps the old value.

The fix is to test the parsed number first and assign only in an Else branch. I parse the text a second time there rather than keeping it in a local. That is harmless, because the same string gives the same result and a failure would already have thrown on the first call. It also keeps the handlers close to their current shape. The comparison stays strictly less than zero, so zero is still stored, which matches the existing behaviour. The Catch path does not change. I update both handlers and their comments. Similar MouseLeave handlers elsewhere in the project probably follow the same store-then-check pattern and need a look too.

A test should check four things for each box. A negative entry leaves the earlier value unchanged, clears the box and shows the warning. A positive entry and zero are both stored. Unparseable text leaves the value unchanged and clears the box.